The grid view settings code that fills rows from a selection and filters them uses local names that hide what they hold. `num` holds the selected index that PreFill passes to PostFillAndSelect. `text` is an IItemObject, not a string. `item1` is a design Item. `value` is an attribute lookup result, not a value. One temporary string exists only to be assigned on the next line. These names slow down anyone maintaining the fill and filter logic and invite mistakes. I want them renamed and tidied so the code reads clearly, with no change to behaviour.

The fill method calls PreFill with out parameters named `num` and `abbr`, then passes both to PostFillAndSelect at the end. `num` is only carried through to that call, and judging by how it is used it is the index to select after filling. So I'll call it `selectedIndex`. I'm keeping `abbr` as it is. Its meaning is less obvious, and renaming it would need a closer look at PreFill.

In the "Context" column branch, the pattern `dobj is IItemObject text` binds the object to a variable called `text`. That reads as if the value were already a string, and the next line calls `text.GetContext()`. Naming it `itemObject` makes it clear the string comes from the call. In the filter, the "Failure Rate" and "Relative Failure Rate" cases both bind `obj is Item item1`. The "1" suffix carries no meaning, so both become `designItem`, which also sets them apart from the `ItemObject itm` branch beside them. Each binding lives inside its own braced case block, so giving both the same name does not clash. In the attribute filter, `FindAttibuteByName` returns an attribute whose `.Value.AttrValue` is the real content. Calling the lookup result `value` makes `value.Value` read badly, so `attr` fits better. I'll leave the misspelled method name alone. It is declared elsewhere, and fixing it would reach beyond this file.

The text anchor case builds `str` from `ToPointString(format.XAnchor, format.YAnchor)` and only assigns it to `values[jj + 2]`. I'll assign the call result directly. Evaluation order and the later `ro[jj] = false` stay exactly the same.

The main thing to watch is that every rename inside a pattern scope must not collide with another local in the same method. The fill method is long, so I need to confirm that no other local there is already called `selectedIndex` or `itemObject`. In the filter method, the names `designItem` and `attr` must not collide with the nearby `item` (used as `item.ColumnName`) or `itm`. That is why I avoid renaming `item1` to plain `item`. The compiler will catch a collision, but a pattern variable can quietly shadow a field without any error, so I'll check for fields with these names as well. Existing comments stay correct. That includes the note that the failure-rate filter formats with the current culture, because that behaviour does not change.

Nothing else needs to change, since every rename is local. Tests only need to confirm behaviour is unchanged. Filling a selection should produce the same cell values and read-only flags, including an empty, locked Context cell for non-IItemObject rows. The same index should reach PostFillAndSelect. Filters on Failure Rate, Relative Failure Rate and attribute columns should match and hide the same rows as before, including rows with a missing or blank attribute.